The running animation has no way to put a springboard in the runner's path. Testers want a debug control that drops one in. It should scroll in with the ground, bounce the runner as it passes, and then disappear once it is behind the looping barrier, so that jump behaviour can be checked on demand.

RunningAnimationController already manages a set of tileable ground pieces. It tracks the end-most one through _endMostTileIndex and exposes it via GetEndTile. Tiles recycle in OnTileBecomeInvisible by moving flush to the right of the end tile. So the natural place for a new obstacle is the end-most tile. If I instantiate the board from a prefab at that tile's position and parent it with AttachToEndTile, it scrolls in with the ground without any movement code of its own. I prefer that over giving the board its own velocity, which would drift out of step with the ground speed.

The board needs to know when to bounce the runner and when to go away. I'll initialise its controller with this controller, the looping barrier's x and the runner's x. Its behaviour lives in SpringBoardController, which still needs writing, as do the serialized _springBoardPrefab and the debug button that calls this. A test should tap the debug SpringBoard button. It should check that a board exists, that the runner's root rises more than one unit above ground at some point, and that the board is destroyed afterwards. Reset should still bring Speed to zero.